The target-database check in the MS SQL configuration screen compares versions wrongly. It strips the dots from the stored program version and the required version, then compares the results as integers. That only works when both versions have the same segment layout. So a database at 2027.1.5 can be rejected, and one at 2025.12.999999 can pass against a requirement of 2026.1.151683. The check should order versions segment by segment, so that valid databases are accepted and outdated ones are refused.

Right now ValidateTargetDatabaseAsync takes Resources.AppInfo_Constants_RalsavelMagVersion, removes its dots, and turns it into an Int64 parameter. The SQL does the same to PRGWER with REPLACE and CONVERT(BIGINT, ...), then returns a row only when the result is at least the required number. Flattening the version mixes up segment widths. "202715" is smaller than "20261151683", and "2025.12.999999" becomes a larger integer than the required value. I could pad each segment inside SQL, but that gets messy. It is simpler to fetch PRGWER for PRGKOD = 3 as a string and compare in C# with System.Version, which orders by major, minor, build and revision.

For edge cases: a missing row, DBNull, or a PRGWER that doesn't parse are all handled by Version.TryParse on `result as string`, which fails and leads to the existing failure path. The required value should use Version.Parse, so a malformed resource throws and the general catch still reports it as a validation error, as it did with Convert.ToInt64. One difference: ExecuteScalar returns the first row only, and TOP(1) no longer limits the query, so several PRGKOD = 3 rows would give an arbitrary one. That probably can't happen, but it is worth a look. Also, Version accepts at most four segments. Tests should cover the two examples from the comment, an equal version, a non-numeric stored value, and no row.